Login checks every account against the single stored password hash, which belongs to the admin. A non-admin user therefore cannot sign in with their own password and is accepted with the admin's. Each user should be checked against their own password, and admin login should keep working as it does now.

Right now `LoginRequestHandler` calls `_passwordService.GetStoredHash()` whatever the username is. Whenever that returns a hash, it is the one used. That hash is the admin's password, so every other user is measured against it. Their own `PasswordHash` is probably only reached when nothing is stored. I will only take the stored hash when `user.Username` equals `AuthConstants.DefaultUsername`, and use null otherwise. The null falls into the existing path, which probably verifies the user's own hash; I still need to look at that branch. I do not want to drop the stored hash altogether, because the admin's password really does live there and the change-password flows write it there. If the admin has no stored hash, the admin falls back to their own hash as before.

Login alone is not enough. `ChangePasswordWithCurrent` validates the current password through the password service, and both password-change handlers save every new hash into the admin's store. Both need the same split: the admin goes through the password service, and other users are verified against and saved on their own entity through `_userRepository.SaveChangesAsync`.

A test should set the admin password and add a user with a different one. The user must be refused with the admin's password and accepted with their own. The admin must still log in afterwards. A second case should change that user's password using their current one and leave the admin's password untouched.